Cleanup of obsolete repository client settings removes the whole `repository_settings` table whenever it exists. The repository server keeps its RepositorySettings row in a table of the same name, so running the cleanup can wipe the server's settings. The cleanup should leave the table alone while the server's row is still there.

`DeleteObsoleteSettings` only asks whether a `repository_settings` table exists in the schema. If it does, the method deletes the rows and then drops the table, on the assumption that only the client module used it. The server uses the same table name for its RepositorySettings. On an install where both are present, the client cleanup therefore destroys the server's data. Matching on the table name alone is not enough to tell the two apart.

I'll add a second check to the existing condition. With `RunQueryForCount`, I count the rows whose `module_settings_id` equals `Decisions.Repository.Service.RepositorySettings`, and the cleanup goes ahead only when that count is 0. A narrower delete that spares the server row would not work, because the table drop that follows would still remove it. So I skip the whole block. Once the server row is gone, the cleanup still runs as before, and it stays a no-op once the table is gone. Tests should cover three cases: the table with the server row present survives; a table holding only client rows is removed; and with no table, nothing happens.